When the level-of-the-week download returns a body that is not a level, such as a network's sign-in page, every place that reads it needs its own guard against a parse failure. Three callers each carry an identical guard, and any other code that deserializes downloaded text has none. Text that does not parse should simply come back as nothing, in one place, so a bad body is treated as a failed load everywhere.

Today `DeserializeFromText<T>` in `CTMain` hands the text to an `XmlReader` with `ProhibitDtd` set and no resolver, then calls `serializer.Deserialize` with no protection. A non-XML body, such as an HTML sign-in page, throws from there. The two level-of-the-week fetches in `CTMain` and the one in `LoadLOTW` each wrap the call in a try/catch that sets the result to null. That is three copies of the same rule, and any other caller of `DeserializeFromText` is left to throw on the same input. I want the rule to live in `DeserializeFromText` itself: catch around `Deserialize` and leave `output` null, which is probably its starting value. Then `(T)output` returns null. I then drop the three wrappers and assign the result directly. `LoadLOTW` already checks `level != null` before `LevelLoader.LoadLevel`, so it keeps treating a junk body like no connection.

There are edge cases. The catch swallows every exception, not only XML parse errors, which matches what the callers did before. Every caller now gets null instead of an exception, so other callers probably need a check that they handle null. If `T` were ever a value type, `(T)null` would still throw, which is worth a look. Tests should show that HTML text gives null for `Level`, that valid level XML still loads, and that `LoadLOTW` does not call `LoadLevel` on a non-level body.